The test suite repeats itself and has citations that have gone stale. One save/load test checks the same options round trip that the options tests already cover. Several comments cite line numbers that no longer match the sources they describe. A few tests pin down rules that other tests already cover. The suite should keep one check per rule, and each comment should point to the right method and lines.

In the save/load tests, SettingsAreSavedAndLoaded calls PlayerData.LoadSettings and checks the defaults (full music and effects volume, tutorial on). It then sets OptionsController.musicVolume, effectsVolume and tutorialOn, saves, restarts and loads. Finally it checks that the values come back and that Sound.volumeMusic follows. The options tests already exercise this path from the user's side. The music slider test closes the options to save, and there is a test of PlayerData.LoadSettings reading the saved volumes at startup. They also check the tutorialOn pref directly. Keeping a second, lower-level copy means two places to fix whenever the settings keys change. I would rather drop it than merge it, because the options tests go through the real UI flow.

The hero-progress test that follows stays, and so do the other save/load tests. Alongside this, the options tests' comments should cite methods by name together with line ranges that match the current Sound and OptionsController, not the old numbers. I still need to confirm that the options tests cover the missing-key defaults (full volume, tutorial on) that this test checked first. If they don't, that case should move there instead of being lost.